The Info screen, reached from Options in the main menu, has no test coverage. Its background should cross-fade through several textures while the credits scroll upward. Leaving with Back should return to the options menu, and opening Info again should still work without errors. A regression test should pin this behaviour down so it stops breaking silently.

The menu tests cover reaching the main menu and Options, but nothing opens Info. The scene builder currently creates an InfoBackGroundCamera, an InfoBGPlane renderer and two moving lights for InfoCameraManger. That setup is being dropped from the scene builder, probably because the manager now builds its own background. A test that reaches the background through InfoCameraManger.Instance.BGRenderer.material therefore checks that the manager wires it up itself. I'll sample the material's _MainTex and _Texture2 every 125 frames, four times. I'll assert that the texture names collected form a superset of "0", "1" and "2", so extra names or a null don't fail the test.

After that I'll let 400 frames pass and find the visible text starting with "Developed & Published by Mimemex". I'll compare its screenRect.y over 60 frames and require it to decrease, which is the scroll. Debug.Errors must stay empty. The re-entry edge case matters most, because state left over from the first visit could throw. So I'll tap Back, check that "Info" and "Sound: On" are both showing, open Info again, run 300 frames, and assert there are still no errors.